The test for taking a wood back out of a fire with Shift+E does not match how a fire really behaves. It overwrites the fuel with a made-up 2.5 and expects plain use to do nothing. A newly placed fire pit, though, starts with the game's start fuel, and plain use puts a wood in when the player carries one. The test should follow that real path: a fresh fire, a real refuel, then taking wood back out. It should also always clean up the fire and the wood it hands out, even when an assertion fails.

Today the test instantiates a fire_pit and sets s_fuel to 2.5 straight away, so the fire's own starting state is never checked. It then asserts that Interact with the alt flag off returns false, which is the "plain use stays the game's" claim. That result probably holds only because the player has no wood, so the game's refuel has nothing to add. After that it takes two units out and checks that a third try fails at 0.5. The cleanup after the last assertion removes a fixed 2 wood and destroys the object. If any assertion fails first, the fire and the wood stay in the shared scene for later tests.

I want the test to begin from what a new fire really holds: 3 units of start fuel. The sibling hover test makes the same assumption, reading "Fuel lasts 4h 10m" for the fresh fire at 5000 s per unit. To show that plain use really is left to the game, I give the player one Wood from ObjectDB first and then assert that plain Interact returns true. Fuel should go from 3 to 4 and the wood count should drop by one. Shift+E should then bring the fuel back to 3 and the wood count back to where it started. This is stronger than asserting a false return, which could pass just as well if our patch swallowed plain use.

The case with less than one unit left still matters. Taking wood out three times from a fresh fire would only test whole numbers, so I set the fuel to 0.5 to stand for a fire that has burned down. At 0.5 the alt interact must return false, the fuel must stay at 0.5, the inventory must not change, and the hover text must no longer offer "Shift+E". I also check that "Shift+E" does show while there is enough fuel to take.

For cleanup I put the body in try and finally. The finally block removes every wood the player has, not a fixed count, and destroys the fire. That way a failure partway through never leaves wood or an object behind. I keep the ZDO in one local so each read refers to the same fire.